The value conversion used when writing rows into SQL Server tables mishandles three cases, and each one makes the insert fail or silently damages data. A smalldatetime column gets dates that type cannot hold, such as years after 2079 or between 1753 and 1900, and the insert is rejected. A non-nullable binary, image or varbinary column gets DBNull when the source value is not a byte array. Text and ntext values are cut to a tiny length because of the size reported for those columns. Each case should instead produce a value the column can store.

Right now date values for datetime, datetime2 and smalldatetime go through one rule. Anything before SqlMinDate becomes DBNull or SqlMinDate unless the column is date or datetime2. That covers datetime. smalldatetime only accepts 1 Jan 1900 through 6 Jun 2079 23:59, so a date like 1800-01-01 or 2100-01-01 passes the check and the server rejects it. I'll add a smalldatetime-specific range check ahead of the existing one. An out-of-range date becomes DBNull when the column allows it and DefaultFor(column) when it doesn't. I'm not clamping to a bound date because SqlMinDate is itself out of range for smalldatetime. After that the existing comment should talk only about datetime.

The binary branch returns DBNull for any value that isn't a byte[], even on a NOT NULL column, so the insert fails. It should follow the same nullable-or-default pattern the other branches use. I'm assuming DefaultFor returns something valid for binary types, but I still need to look at its implementation. The truncation in the default branch trusts column.MaxLength. For text and ntext the catalog max_length is a pointer size and not the real capacity, so long values get cut and truncatedCount goes up for nothing. I'll exclude those two data types by name. Rewriting MaxLength where the metadata is read would be broader and could affect other callers.

Tests should cover several cases. A smalldatetime value just past 2079-06-06 23:59 and one before 1900 become null or the default. Both boundary values pass through unchanged. A date such as 1700 on a NOT NULL smalldatetime no longer becomes SqlMinDate. Datetime still maps pre-1753 dates as before. A non-byte value on a NOT NULL varbinary gets the default. A long text or ntext value is kept whole and truncatedCount does not change, while nvarchar(50) still truncates.